The prepayment line data contract types its invoice amount and posting date as optional. Every consumer, including the new consolidated prepayment list, therefore has to guard against a missing value. A prepayment line should always carry both, so they should be plain required values in the contract.

Right now the contract in EvraTo.Framework.Common.DataServiceContracts.Custom.Accounts declares InvoiceAmount as decimal? and InhDatePost as DateTime?. Other fields such as DocumentIdentifier, AccountCode, FipId and LineCoyId sit beside them. A prepayment line without an amount or a posting date makes no business sense, so the nullability is probably left over from loose typing rather than a real case. I want both fields to be non-nullable. I don't want a default patched in at each call site, because that would scatter the decision across the consolidated view models and their wrappers.

This has knock-on effects. Any code that reads .HasValue or .Value, or uses ?? on these two properties, will stop compiling and needs to be updated. The server side that fills the contract still needs a check, in case a null comes out of the data source. If a payload omits either element, deserialization would probably leave 0 or DateTime.MinValue rather than null, and that would look like real data. A test should round-trip a line with a set amount and date. It should also pin down what happens when either value is missing from the payload.